Directional axis remapping picks the wrong axis pair for most directions. Facing right, behind or left seems to reuse the forward candidates, and some angles can produce an index outside the remap tables. Each of the four quadrants around world forward should select its own entry in the remap tables, reliably for any horizontal direction.

Right now the angle is built from `Mathf.Acos` of the dot with `Vector3.forward`. That gives radians, but the value is then compared with and divided by `MathLib.Ninety`, which probably means degrees. The sign is flipped using lowercase `dir.x` while the dot uses `Dir`. The angle is then folded into (-90, 90) by a remainder, so truncating `angle / Ninety` almost always gives 0. Negative quotients are possible in principle, and the tables only accept 0..3. The remainder step throws away the quadrant, which is the very thing the index is meant to encode.

I'll take the clockwise heading with `Mathf.Atan2(Dir.x, Dir.z)` converted to degrees. That is robust to unnormalised input and gives the full signed range directly. Negatives wrap into [0, 360), and the quotient by 90 selects one of four pairs. Adding 360 to a tiny negative value can round to exactly 360 in floats, so I clamp the index to 0..3 rather than trusting the wrap. Tests should check forward, right, back and left (and diagonals in each quadrant) map to indices 0, 1, 2, 3. They should also cover a direction just left of forward, to check that it lands on 3 without overflowing.